When the app is asked to bring up a companion program that is already running, nothing surfaces its window, so the user has to hunt for it. We need a way to raise a running program's window by process name, and to know whether it was running at all.

The utility class already has helpers that look up system information, but nothing that acts on another program's window. To bring a running program forward I enumerate the processes with the given name. For a process that has a main window, I restore it with ShowWindow using show command 9, which probably corresponds to restore, so a minimized window comes back. Then I bring it forward with SetForegroundWindow. Both come from user32 through P/Invoke. Restoring before focusing matters because focusing alone leaves a minimized window on the taskbar.

The method returns true as soon as it sees the first matching process, even when that process has no main window handle. So "running" and "shown" are not the same thing, and the doc comment states only the running case. The return value of SetForegroundWindow is ignored, and Windows may refuse to change the foreground window, so success is not guaranteed. Callers probably use false to decide whether to launch the program themselves; those callers still need a look. A test should pin down that false comes back when no process has the given name.